The code that asks for a supervisor password before a Z or X cut names its local arguments to ClassAv.Autenticar in a confusing way. Other forms each use their own names, and some of those names swap the meaning of the permission and the action. Every call site should describe the same four arguments the same way, so readers can't mistake which value is which.

In both cut handlers, when condition_one is false, the code builds four locals and passes them to ClassAv.Autenticar: the title "INGRESAR CONTRASEÑA", the permission ("corteszprocesar" or "cortesxprocesar"), "buscarpermiso", and false. It then reads _Respuesta back into condition_one. The local names are _ingresarcontra, _permiso, _procedimiento and _sololocal. The leading underscore makes them look like fields, next to the real field _Respuesta. _sololocal also says nothing about what the boolean controls. Every form that calls Autenticar has made up its own names. In at least one, a variable called accion holds the permission and one called permiso holds "buscarpermiso", which reads backwards.

I'm choosing one set of names for every call site: titulo, permiso, accion and bloquearventana. This keeps the existing pattern of declaring locals and then calling, which keeps the change small. Named arguments would also work, but I'd first need to confirm Autenticar's parameter names. The values, their order, the reset of _Respuesta before the prompt and the read-back afterwards must all stay exactly the same. Nothing about behaviour should change. A check should confirm that each cut still prompts with its own permission string and continues only when _Respuesta comes back true.